In the time clock screen, cancelling a slot ("Clock In" state) puts back whichever user was picked last in any slot, not the user in that slot. The wrong person reappears in the user list, and the real one can go missing or appear twice. Each slot should return its own user and clear its clock state.

Every slot's cancel branch calls Users_List.Add(Selected_User). Selected_User is a single shared field, and every slot's picker overwrites it. So if someone selects a user for slot 1 and then another for slot 2, cancelling slot 1 re-adds the slot 2 user. The clock-in code also reads Selected_User to fill TimeClock_Users[User_Location], so it has the same risk. When the form loads users already clocked in, it removes them from Users_List but never records who they were. That means there is nothing per slot to give back later.

I'll keep one entry per slot in Selected_Users. I'll set it in each picker, in the restore loop (Selected_Users[User_Num] = Users_List[i]), and read it in clock-in. A cancel will re-add only its own slot's user, guarded against null in case the slot was never filled. It will also reset TimeClock_Users[n].ClockID to "0" so the slot is no longer treated as active. I still need to check where Selected_Users is declared and sized for all eight slots. A test should pick different users into two slots, cancel the first, and confirm that slot's own user is back in the list exactly once.